When the channel list request gets a response the parser cannot handle, the failure leaves the error code unset, or on an earlier value, so callers cannot tell it was a parse problem. Malformed server data should report a distinct parse failure and a clear message, with the underlying cause kept.

The request coroutine sets ErrorCode before each failure it detects. That covers a request error (Request) and an empty response text or empty parsed result (NoData). But ParseServerResponse is called bare. If it throws on malformed text, the exception escapes with ErrorCode still None or on whatever it held before. Consumers such as the bridge that forwards op.Error and op.ErrorCode in its response event then get a misleading classification.

I'll wrap only the parse call in a try/catch. The catch sets ErrorCode to ParseFail and rethrows a new Exception whose message begins "Failed to parse provided data:" and which keeps the original exception as the inner exception. I'm not folding this into the null/empty check: an empty result still means NoData. ParseFail probably needs a look in the ChannelListRequestErrorType enum. A test should feed unparseable text and assert ParseFail plus the message prefix. Valid but empty input should still yield NoData.